The price list master form still reads inventory settings (item price decimals and the number of sale and purchase price lines) from NewGlobalConstant.ConfInventoryVij. The rest of the inventory screens are moving to GlobalConstant.ConfInventoryVij. While both are in use, this form can probably show prices with a different number of decimals, or build a different number of price-line columns, than the voucher and packing-list screens. The form should take these settings from the same place as the others, so that prices and price-line columns agree across the application.

Right now frmMPriceListMaster reaches into NewGlobalConstant.ConfInventoryVij in five places. The first two are the loops that build price-line captions. The sale loop runs i from 0 to udtInvPriceModeConfigDet.SalePriceMode_MultiPriceLines - 1 over the T2–T26 fields of Config. The purchase loop runs to PurPriceMode_MultiPriceLines - 1 over T27–T50 of GridSetting. The other three are number formatting: ItemPriceDecimal is passed to KPCurrencyFormat when a typed price is committed from txtPriceName, and when the Price and MRP cells are filled from _RsTmpChk.

The problem is that there are two holders for what should be one configuration. The forms I am touching alongside this one show the direction. frmInventryVch_ReStr sets txtNumber.TextDecimalLen and formats list prices from GlobalConstant.ConfInventoryVij.ItemPriceDecimal. FrmPendPackList moves its quantity decimals off NewGlobalConstant.ConfInventoryIxdatix and its negative-stock check off ConfWarningIxdatix, onto GlobalConstant's ConfInventoryVij and ConfWarningVij. If this form stays on NewGlobalConstant, it is probably the one screen still reading the old object. Whether that object gets loaded and kept in step with GlobalConstant is something I would still need to confirm.

The fix is to qualify every one of these reads with GlobalConstant instead of NewGlobalConstant. The member names ConfInventoryVij, udtInvPriceModeConfigDet, SalePriceMode_MultiPriceLines, PurPriceMode_MultiPriceLines and ItemPriceDecimal stay as they are. I considered making NewGlobalConstant forward to GlobalConstant. That would leave two names for one thing, though, and the other forms are already being rewritten to call GlobalConstant directly. Direct references are consistent with them and make it easy to find any leftover uses of NewGlobalConstant later. This file already calls KPCurrencyFormat unqualified, so nothing else in it needs to change.

Edge cases mostly come from the loop bounds. The comments say the sale count must not exceed 25 and the purchase count must not exceed 24, because the fields are read by position from a fixed column list. If GlobalConstant's counts differ from what NewGlobalConstant held, the number of columns named changes, and a larger value could index past the selected fields. I am not adding a guard here, but I want to check what GlobalConstant actually holds for these counts. The CDbl calls still throw on an empty text box or a DBNull Price or MRP, and CStr still throws on a DBNull caption. Those behaviours are the same before and after. Only the decimal count and the loop limit come from a different place.

Beyond this file, I need to search the project for remaining NewGlobalConstant, ConfInventoryIxdatix and ConfWarningIxdatix references. A form that keeps reading the old holder would reintroduce the mismatch. I should also check whether anything still writes into NewGlobalConstant's settings after startup, and whether that object can be retired once nothing reads it.

A test should set GlobalConstant.ConfInventoryVij.ItemPriceDecimal to a distinctive value and load price rows. It should then check that the Price and MRP cells, and a value committed from the price editor, come out with that many decimals. A second test should set the sale and purchase multi-price line counts on GlobalConstant and check that exactly that many caption groups are named from Config and GridSetting. That test should sit within the 25 and 24 limits noted in the comments, so that any changed value in NewGlobalConstant no longer affects the form.